The group list that comes back from the server gives each group's name, owner name and owner phone, but not its id. Callers then have no way to rename, delete, or list members of a group from that list. Each listed group should carry its server id.

Right now the parser walks each group object's JSON properties by position. It assigns position 1 to GroupName, 2 to OwnerName and 3 to OwnerPhoneNo, and ignores anything after that. So even when the server sends a fourth value, MyGroup.GroupId stays unset. Callers that take a group from GetGroupList and pass its id to ChangeGroupName, DeleteGroup, AddMember or GetMembers end up with nothing to pass.

The smallest fix that fits the parser's existing shape is to read position 4 into GroupId and correct the comment to describe the new order. Switching to reading properties by name would be sturdier, but it would change the whole loop. I still need to confirm that the server really emits the id as the fourth property. If it sends fewer fields, GroupId simply stays unset, as it does today. A test should check that a listed group's GroupId is numeric and can be used for a rename and a delete, and that the name, owner name and owner phone still come through correctly.